The mouse event enum's members are named inconsistently across the game scripts (`mouseDown`, `MouseDown`, `CLICKED`), so handlers compare against differently spelled values. Every handler, including this wild-animals game's, should use one uppercase naming convention so scripts read alike and stay consistent with the shared enum.

Right now `AnimalClicked` and `OkButtonClicked` in this script gate their logic on `type == MouseEventType.mouseDown`. Other game scripts spell the same press event `MouseDown` in switch cases, and some use `CLICKED` for the click event. The enum is probably being normalized to uppercase with underscores, with `MOUSE_DOWN` for the press and `CLICK` for the click. Once that happens, the old lowercase reference here no longer compiles. Renaming the members and updating every caller is cleaner than keeping aliases. Aliases would keep the mixed spellings alive.

In this file, both comparisons move to `MouseEventType.MOUSE_DOWN`. Each handler still acts only on the press event, guarded by `canClick`, and the OK button also by `canOkClick`. I'm not changing behaviour. The sibling scripts (CountEggs, FindTheAnimals, Baloons, CountInsects, ColorizeButterfly, SylabeCount, EmotionalWorkers, CountChildren) need the same renames, and any remaining files still need a search for old member names. A build without errors, plus a quick check that clicks still register, covers it.